Business-card recovery files can be written with request names that the loader later refuses. When Write saves a draft, it checks the field, request-count and imported-path limits, but it accepts a request with no name, a null request, or a name longer than 120 characters. The load path rejects those same drafts with "Recovery checksum, version or fields are invalid." As a result, a user can save recovery data that can never be reopened. Saving should refuse any draft that loading would refuse, and it should do so before an existing recovery file is overwritten.

Write and the loader each check a draft in one long condition, and the two conditions have drifted apart. The loader checks for nulls, which deserialized JSON can produce. It also rejects any request that is null, has a null Name, or has a Name longer than 120 characters. Write checks only draft.Requests.Length>100 and never looks at individual requests. Because of that gap, Write can produce an archive that round-trips to an exception. The comment in Write states that every limit is checked before File.Create, so that a rejected draft leaves the existing file at path untouched. Missing this check therefore does more than produce a bad file: the replacement clobbers a previously good recovery file.

The fix is to add the same per-request clause to Write's condition, placed alongside the Requests.Length check and ahead of File.Create. It throws the existing "Business-card recovery data exceeds its supported limits." LayoutException. I could factor both conditions into a shared validator. However, the two conditions differ on purpose: the loader also null-checks Fields, Requests and field values, and it compares against a checksum computed from the archive. It also throws a different message. A shared helper would blur that distinction. Adding the one missing clause is the smallest change that brings Write back in line with the loader. I also want to reword the loader's comment. It currently says the loader "also caps" request names, as if that were extra to Write. After this change the cap is one of the repeated limits, so the comment should say that.

Tests should cover the following. Write should throw for a request with a 121-character name, a null Name, and a null request. A name of exactly 120 characters should succeed and reload. After a rejected write, a pre-existing file at path should be byte-for-byte unchanged.